The illegal-packet termination test cases for AUX_DATA_1E and AUX_DATA_1O, along with their sibling cases, no longer line up with the shared test helper. The helper's timing routines and its illegal-packet termination validation now take different arguments, or go by a different name, than these callers use. As a result the affected test cases won't build against the current helper. They need to call the helper the way it expects now, and their timing and termination validation must behave as before.

Right now this test case hands the whole ObjComm object to GetT_terminatefromCoilVtg and GetT_terminate. It does this in both branches of the lookup: one branch finds an IL_MSGS firmware assertion after Illegal_pkt.dStartTime, and the other falls back to a STAT_MET_P1 message. For the termination check it calls ValidateIllegalPacketsTermination_CFG and passes the AUX_DATA_1E message length from EnumHelper.GetMsgLengthfromEnum. The helper on objhelper is being reshaped. The timing routines should receive only the measurement object, ObjComm.m_MeasurementObj, which is probably all they read from ObjComm. The termination validation should go through ValidateIllegalPacketsTermination with the same arguments, so the _CFG variant is no longer the entry point.

I'm changing only the call sites, not adding adapters in the helper. The twin test file for AUX_DATA_1O needs the identical edit, and the ILL_018/019 configuration-phase cases are being cleaned up alongside. I still need to check that ValidateIllegalPacketsTermination accepts the message-length argument and keeps the search-by-length behaviour for when the phase isn't found. The comments at these call sites depend on that. I also need to find every other caller of the old signatures. A test should confirm that both the coil-voltage and STAT_MET_P1 paths still record T_terminate results, and that the termination subtest is still added as passing.